Each time the main quest popup starts its looping glow, it adds another endless scale pulse and fade-in on the glow sprite. Earlier pulses keep running, so repeated triggers stack conflicting tweens. I want each new glow to replace whatever glow was already running on that sprite.

In the glow method (it logs "LoopGlow"), the code starts two tweens with DOTween.To. One fades sp.alpha from 0 to 1 over 0.5 seconds. The other pulses sp.transform.localScale between 1 and 1.2 with SetLoops(-1, LoopType.Yoyo). Both are plain setter-only tweens with no target, so nothing can find or stop them later. If the method runs again, the old infinite loop keeps writing the scale alongside the new one, and a leftover fade may still be setting alpha. The comment even admits that nothing kills the loop.

My fix is to tag both tweens with SetTarget(sp) and call DOTween.Kill(sp) before creating them. Keeping references to the tweens in fields would also work, but tagging by the sprite is lighter and avoids new state. One thing to check is whether anything else in the project tweens this same sprite as its target, because the kill would remove those tweens too. It is also worth a look at whether closing the popup should kill these tweens. A test should call the method twice and confirm that only two tweens target sp.